The PG deposit message header and the end-user upload message header do not marshal to the fixed 26-byte layout the backend expects. This can shift the fields that follow, such as the dealer id after the client id. Both headers should marshal to exactly 26 bytes so the messages we send match the wire format.

In the OMSDepositStruct header, cTimeStamp1 is declared ByValArray with no SizeConst. The marshaller probably cannot give it a length, so SizeOf or StructureToPtr fails or yields the wrong size. PGMessageCode defaults to an int underlying type, so any header field of that type would take four bytes where the protocol probably wants a short. In the EndUserDetails header, Filler1 and Filler3 are bare char arrays with no marshalling hint, and Filler4 is an eight-byte long. I'll give the arrays SizeConst 8, 3 and 9, make the enum short, and shrink Filler4 to a four-byte int. I'm keeping explicit attributes on the existing fields rather than rewriting the structs with explicit offsets, because the rest of the code already uses that sequential style.

The tests should pin the header size itself, not only offsets inside the final byte buffer. The header types are internal, so I reach them by reflection from a public type in the same assembly and assert that Marshal.SizeOf returns 26. For the deposit message I'll write that as 76 − 50: the gap between the end of the client id and the dealer id. That ties the number to the layout the other assertions already check.